The main window's code is hard to work on because many control fields are named after things they are not. The system-sound switch is called a camera option. The microphone dropdown is called a camera note. The record button is called an indicator overlay. The "recording saved" panel is called a countdown overlay. The level meters, the reset link, the pause and freeze buttons and several rows are similarly misnamed. Anyone changing sound, camera or recording behaviour has to trace each field to learn what it really is. The fields should be named for the controls they hold, with no change to behaviour.

Right now `UpdateSourceLabels` sets the "off" trailing text on `cameraSourceLabel` according to `cameraOption.Checked`. In the layout code, though, that label is the first row of the sound tab, and `cameraOption` is what gets saved as `CaptureSystemAudio`. So the method is really about system sound and the microphone, and nothing in it concerns the camera. The same mismatch runs through the form. `audioSectionSub` is the microphone switch, `cameraNote` is the microphone device dropdown, and `groupHeader` and `rightMeter` are the system and microphone level meters that get reset to 0 when the preview stops. `indicatorOverlay` is the record button whose style, icon, text and hotkey subtitle `UpdateRecordButton` swaps between start, resume and pause. `countdownOverlay` is the panel that offers "open" and "reveal" once a save succeeds.

The behaviour is fine. The cost is that every reader has to work out what each field really is from the layout code and the settings-saving code. A wrong guess leads to edits on the wrong control, for example treating `cameraSlider` as a camera control when it is actually the quality/fps split row that is hidden while busy. I want each field to be named for the control it holds: `systemSoundSwitch`, `microphoneSwitch`, `cameraSwitch`, `microphoneBox`, `systemLevelMeter`, `microphoneLevelMeter`, `recordButton`, `savedPanel`, `lockedNotice`, `qualityFpsRow`, `saveToRow`, `resetSettingsLink`, `pauseButton` and `freezeButton`. I also want the three tappable rows to become `systemSoundRow`, `microphoneRow` and `cameraRow`.

I'm doing this as a pure rename across the partial class, not by adding comments next to the bad names or wrapping them in better-named properties. Comments drift out of date. Alias properties would leave two names for one control, and the confusion would persist. Since `MainForm` is split across several partial files, the declarations, the layout-building code, the settings read/write code and this file all have to change together, or the build breaks. The same goes for the neighbouring names on the camera side: `zoomSlider`, `cursorSlider`, `smoothingSlider`, `followSwitch`, `dimSwitch` and `titleLabel` become `cameraBox`, `cameraSizeBox`, `cameraShapeBar`, `cameraMirrorSwitch`, `cameraBorderSwitch` and `resetCameraButton`.

Whatever I rename, every expression has to stay the same. In `ApplyRecordingLayout`, the locked notice still shows only while busy. The quality/fps row and the save-to row still hide while busy, and `detailsLabel` still shows. The three switches still go read-only together, and their rows still switch the cursor between `Cursors.Default` and `Cursors.Hand`. The pause, open-last and open-folder buttons still show when not recording, and finish and freeze still show while recording. Focus still moves to the record button only when busy, on tab 0, and `CanSelect` is true. `UpdatePreviewState` still picks the microphone device only when the microphone switch is on. Some handler and timer names, such as `licenseTimer`, `HideCountdownOverlay` and `OnAbortClicked`, still read oddly next to what they are wired to. I'm leaving those for a separate look so this pass stays limited to control fields.

One risk is anything that refers to these controls by string, such as designer metadata, reflection or saved layout keys. That still needs a check, because the compiler won't catch it. Localization keys like `set.sourceOff`, `ui.start` and `save.done` are untouched, and so are the settings properties, so stored user settings keep loading.

For testing, a successful build is the main guard. Beyond that, I'd pin down that each settings property is still written from the same control. `CaptureSystemAudio` should follow the system-sound switch, and `LastMicrophoneDevice` should follow the microphone dropdown. I'd also check that a recording round trip still toggles the right controls: the record button labels for start, pause and resume, the freeze and finish buttons appearing, and the saved panel showing after a successful save.